Callers of the status setters in ReduxStyleStatus have to pass every argument, even when they only want to hide a page or reset a selection. That makes simple calls such as closing the detail view or the workout-step view wordy and easy to get wrong. These calls should work with the common case alone, using sensible defaults for the rest.

Right now SetDetailPageStatus needs both show and cid, SetWorkoutStepStatus needs show and id, SetCatId needs a catId, and SetCatStatus needs showCat. Each method writes the value into status and calls IncreaseVersion. Many call sites probably only toggle visibility, so they pass a dummy id just to satisfy the signature. I'll give the trailing parameters default values: -1 for the cid and id, meaning "no selection"; 0 for catId; and true for showCat. This leaves existing callers compiling unchanged. It is lighter than adding separate Hide or Reset overloads.

One edge case is that a bare SetDetailPageStatus(true) now sets selectClassId to -1. Code that reads selectClassId or workoutStepId should treat -1 as "none". I still need to check that readers already expect -1 and 0 as empty markers. I also need to update the call sites in other files so they drop the redundant arguments. A test should confirm that each call with defaults stores the default value and increases the version.